The Vision control data kinds for design row ids and Sintral functions now build on the shared control data base, but their loading expects two things the base does not provide: which template attributes to skip quietly, and the version attribute's name. Both should live in one place, so a saved row id reloads equal without warnings.

The base already writes the template attributes through SaveTemplateAttributes: the version index V, which each kind's Load reads first, and the empty flag ROnly. Those kinds now call SaveTemplateAttributes when they save, but nothing tells their Load that these attributes are expected. Without that, Load probably warns about them or fails outright. I want a single protected list on the base holding TransactionClient.TemplateAttribute and TransactionClient.EmptyAttribute. That keeps what is ignored tied to what SaveTemplateAttributes writes, so each kind does not carry its own literals that can drift. The array stays mutable even though the field is readonly, so callers must not change it.

The kinds report a missing version under the attribute name from ObscuredString.Get, which reads the string pool at an id. I declare that id as a protected static readonly int on the base. No file gives it a value, so it stays at its default for now, and that needs a look. A test should save a known row id under the State version, load it back, and expect it to be non-empty and equal. It should also check that an empty instance saves as null.